The "Login?" footer link in this user account component points to a login URL built from ApplicationPages.Account and AccountPages.Login. Other account pages build their login routes differently. Every link to the login page should use one consistent route scheme, so users always land on the page the router serves.

Right now the footer anchor builds its href as "/" plus ApplicationPages.Account plus the integer value of AccountPages.Login. Sibling components address the login page in several ways: Constants.AccountEntryPoint with SignInEntryPoint, AppRoutes.Account with ERoutesType.Login, a lowercased "login" string, and ApplicationPages.Account with AccountPages.Login. These helpers drift apart, and the result is probably inconsistent or broken links. The account pages I'm touching all settle on the literal "Account" segment followed by the integer of an operation value from EAccountManagementOperationType in Allanor.WaveManager.Shared.Enums. I'll use that here too and add the using directive.

I'm keeping the integer form rather than the enum name because some of the other links already use numeric segments. The sibling user components, the layout redirect, the login and register pages get the same treatment. A test should check that the rendered href equals "/Account/" plus (int)EAccountManagementOperationType.Login. It should also confirm that this route resolves to the login page.